In the web app API client, the methods that fetch card limit increase requests (the list for a manager, and a single request by id) deserialize the JSON response into a temporary variable and then return it on the next line. The temporary adds noise, and one of them is misleadingly named for a single item. The response should be returned directly, with behaviour unchanged.

Both fetch methods do the same thing. They GET the card-issuing increase-limit-request endpoint, call EnsureSuccessStatusCode, read the body as a string, deserialize it with JsonConvert, store the result in a local called increaseLimitRequestItems, and return that local. In the by-id method the local holds one IssuedCardLimitCurrentAndRequested, not a list, so its plural name misleads. The local does no work, so I return the JsonConvert.DeserializeObject call directly. I could rename the local instead, but it is not used for anything, so dropping it is simpler. I keep jsonResult as a separate step, because folding the read into the return expression would hurt readability and make debugging harder.

Nothing else changes. The URLs, the status check, the target types and the null result Json.NET gives for a "null" body all stay as they are. This is a cleanup only, so existing tests of these two methods should still pass. A test worth having checks that a canned JSON payload deserializes to the expected list and to the expected single object.